The receiver settings screen does not let the user choose which task templates run automatically on a receiver, for either of the two auto-run lists the settings hold (the plain one and the "_b" one). The ports ticked as protected also need to be written into the settings before they are sent to the server. The screen should list the available templates with the receiver's current auto-run choices already selected, and saving should store the user's choices. Where tasks are not available, the stored choices must stay as they are.

Today the load path fetches the receiver's settings on a thread-pool thread and then, on the dispatcher, sets them as the DataContext of userSettings and loads siteConfigurationControl. Nothing fetches task templates or shows the AutoRunTemplates and AutoRunTemplates_b arrays of RcUserSettings. The save path queues the settings to the server without first moving the ticked protected ports or any template choice into them. So the lists the server keeps can never be edited from here.

On load I will fetch the templates on the background thread next to the settings, calling TaskTemplatesGetList only when TasksAvailable is true and using an empty array otherwise, so the UI thread does no service call. On the dispatcher I will unwrap the RcUserSettingsWpfWrapper and fill the Tasks and Tasks_b list boxes (probably declared in the markup, which still needs a look). Each list gets the same template array as its items, and I select the templates whose TemplateId, as a UUID, appears in the matching auto-run array. I clear the selection before filling it so a reload does not pile up selections. This relies on the server now returning empty arrays rather than null for a receiver without saved settings, and on UUID equality with ==, which I should confirm compares values.

On save I call SetProtectedChannels on the settings first. I overwrite both auto-run arrays from the selected items only when TasksAvailable is true. Otherwise the lists are empty and would wipe the stored choices. A test should load settings with known auto-run uuids and check that the selection matches. It should check that saving writes the selected uuids back to each array, and that with tasks unavailable the arrays are unchanged after a save.